Choosing a circuit in the debug menu's course preview, opened from a running race, brings back that same race instead of starting the chosen circuit anew from qualifying. A mode set before the game screen starts, such as moving a building or the debug menu's moving, must also keep working.

`ChangeCurrentForm(next, false)` in the form manager removes every form except `next`, so when the target race form is already on the stack it survives and is simply resumed. The fix belongs there: with `keep` false, `next` is finished too and starts anew through `Init`. That exposes this form. Its `Init` calls `ChangeMode(MODE_NORMAL)`, which would wipe any mode set before the screen starts, like moving a building or the debug menu's moving. So `Init` should reapply `mode_` instead. I still need to check that `mode_` starts as `MODE_NORMAL` for a fresh form.

`StartRace` then has to reset the mode itself. Today it calls `ChangeMode(MODE_NORMAL)` only after the loop, when no group's car starts a race. The early return into `frmRace_` skips that reset. Doing it first covers both paths.

The test opens the menu from a race started the way a player would. After the course preview it should assert `RaceForm.STATE_PRELIMINARY` and the qualifying result text on screen, not the resumed race.